When the program is started on a Saturday or Sunday, or when the weekend comes around, no timetable is loaded, so Monday's bells do not ring unless someone restarts it or reloads the configuration. Separately, using a day's menu entry to view its schedule when that day has no valid configuration shows an error and also stops the bells from being checked for the rest of the run. At the weekend the coming Monday's timetable should be loaded, dated to that Monday. A failed schedule view should only report the error, leaving the running bells alone.

Today, when `current_event` reaches `pList.Count`, the timer handler switches on the day that just finished and calls `LoadConfig` for the next weekday with a day offset; Friday jumps 3 days to Monday. The switch has no Saturday or Sunday case. `LoadConfig` also handles only Monday to Friday, so asking it to load a weekend day does nothing. Starting the program at the weekend therefore leaves it with no upcoming periods, and Monday passes in silence. The comment above the block even says plainly that nothing new is loaded at the weekend.

I want `LoadConfig` itself to treat Saturday and Sunday as a request for the coming Monday. It will call itself with `DayOfWeek.Monday` and the offset increased by 2 for Saturday or by 1 for Sunday, so the periods are dated to that Monday. That keeps the date logic in one place, and any caller that passes today's day gets the right result. The timer switch gains a matching weekend case that calls `LoadConfig(DateTime.Now.DayOfWeek, 0)`. I can't easily tell whether `pList[0]` can ever carry a weekend date once weekend loads are re-dated to Monday, so this case is probably a safety net. The added offset assumes `day_to_load` is the current day, which is how offset 0 is used. I'll update the comment to describe the new behaviour.

The second problem is in the weekday menu handlers. When the chosen day's configuration is invalid, they show "No valid configuration exists for …" and then call `timerCheckEvent.Stop()`. Viewing a schedule has nothing to do with ringing bells, so a bad Tuesday file should not silence a valid Monday timetable that is already running. I'll remove the `Stop()` from all five handlers and keep the message boxes as they are.

For tests, I want one that calls `LoadConfig(Sunday, 0)` and checks that the first period's `trueDateTime` is tomorrow. The existing check that an invalid weekday setting keeps the loaded timetable has to expect that date now. I also want a test that loads Monday, clicks the Tuesday menu item with no valid Tuesday configuration, and asserts both the dialog text and that `timerCheckEvent` is still enabled.